In the direct-edit session, adding an operation that is neither an insert nor an update (a delete, for example) leaves the client's cached entry count untouched. The count can then be stale. Any other operation type should make the count get fetched again on next use.

Right now the add-operation method serializes the operation with ByteBuffer.CompactSaveAndGetBytes and sends it through serverTMManager.DEAddOperation. It only touches allCountStoredOnClient when the opType is OpAdd or OpUpdate. In that case it stores this.AllCount. For every other type the cached value survives from before. Such operations can probably change the number of entries on the server, so the client keeps reporting an old figure.

I would rather not query the server for the count on every operation. Instead I'll set allCountStoredOnClient to -1 in the else branch. That is probably the "not known" value that makes the count be fetched again lazily. I still need to check that whatever reads allCountStoredOnClient really treats -1 as "refetch" and never shows it as a real count. The comment should say that other types now mark the count stale. A test should add a non-insert, non-update operation and check that the next count read goes back to the server. It should also check that inserts and updates still cache AllCount.